In the flower and petal atlas code, the UV offset math uses the cryptic locals aN and bN. That makes it hard to see that they are the horizontal and vertical shifts to the chosen atlas cell. Give them descriptive names so the code reads clearly, with no change in behaviour.

The UV loop in this method offsets every uv by the size of one cell times the zero-based cell index. Horizontally that is cellSizeX times (displayCellHor-1), added to x. Vertically it is cellSizeY times (displayCellVer-1), and y gets 1-cellSizeY minus that amount, because rows count from the top of the atlas. The two intermediates are called aN and bN, which say nothing. aN is also easy to confuse with the loop counter a right below it. I will rename them after what they are, the offsets derived from displayCellHor and displayCellVer: deltaDisplayCellHor and deltaDisplayCellVer.

This is a pure rename inside one method, so the arithmetic and the existing comment stay exactly as they are. I am not moving the offset into a helper or folding it into the loop expression. A named local is the smallest change that makes the intent readable. A test should confirm the assigned m.uv values are identical before and after for a few cell choices. For example, cell 1 on both axes should leave x unshifted and move y up by 1-cellSizeY.